The intima smoothing in the carotid displayer can corrupt the line when a bulge sits right at the end. If a run of points that is smoothed reaches the last point, the rebuilt line comes out with extra points: the smoothed tail is followed by copies of the original last points. This affects both the upper and lower intima lines, for each run width handled. A bulge near the end should simply be spread between its neighbours. The line should keep its length and end on its true last point, because later intima measurements read these points.

Each smoothing variant for the lower and upper intima points works the same way. It walks the points, builds `tempNewPointList`, and replaces runs that stand out with values spread between their neighbours. The loop stops a fixed number of indexes short of `count`: two, three, four, five or six, depending on the variant. After the loop, the method appends the original points at `count - 2` through `count - 1`, or `count - 6` through `count - 1`, and then clears the source list and refills it from `tempNewPointList`. That tail only holds if nothing the loop writes goes past the index where it stops.

A run whose end neighbour is the last point breaks this. When a bulge sits just before the final point, the rewrite probably adds points up to and including the end of the list. The fixed tail then adds the original last points a second time. The list grows longer than it was and ends with the old, unsmoothed values after the smoothed ones. Anything that later walks these lists by index would read points that no longer line up. So the cause is the fixed-size tail, not the interpolation.

I don't want to special-case "the run reached the end" inside each loop. There are ten of these blocks, and threading an extra condition through each one is error-prone. The list being rebuilt already records how far it got. Whatever is in `tempNewPointList` at the end of the loop covers the leading indexes, so the remaining work is to copy the source points from that position onward. When nothing was rewritten near the end, this yields exactly the same points the fixed tail gave. When a run reached the end, it adds nothing more. It also drops the repeated hand-written `Add` calls.

For the lower variants I keep the copy bounded by `count`: take the first `count` source points, then skip as many as are already rebuilt. The old tail never went past `count - 1`, and I don't want to start copying lower points beyond `count` if the lower list can be longer. For the upper variants, skipping the rebuilt prefix of `upperMeasureCarotidPoints` is enough, probably because `count` is that list's own length there. That is worth confirming in each upper method before I rely on it. The file also needs `System.Linq` in scope for `Take` and `Skip`, which I still need to check.

There is one edge to keep in mind. If the rebuilt list is already at or past `count`, the copy adds nothing, and the result is whatever the loop produced. The usual case is the loop stopping well before the end, and there the behaviour is unchanged. Nothing outside these tails needs to change. The variants keep their loops, and each still clears and refills its source list the same way.

The test should call `PointsSmooth.SmoothLowerIntimaTwoLine` on a five-point case. The upper line is flat at 100 except for a dip at index 3. The lower line is 100, 100, 170, 125, 130, which gives a two-point bulge just before the last point. It should check three things: the call returns `CarotidIntimaMeasureErrorCode.Success`, the lower list becomes exactly 100, 100, 110, 120, 130, and the smoothed count is 2. Comparing the whole sequence also checks the length, which is what the duplicated tail broke. The test project needs `System.Drawing` and the DetectIntima namespace in scope for this.